In GetExportString_Excel for MapDistribution, the local variable that builds the whole export is called header, even though it ends up holding the header and every map row. This misleads readers and invites bugs when the method is edited. Rename it so the name matches what it holds, and leave the output exactly as it is.

Right now GetExportString_Excel starts with an empty string named header. It appends one header line of semicolon-separated fields built from the Header_Map, Header_Battles and Header_Map_Spawn strings. Then it appends one line per MapDistributionItem in md.Maps and returns that same variable. The name only describes the first line. A later edit that expects header to hold just the header line would be wrong. Calling it result fits the return value, and I keep the plain string concatenation so that nothing else in the method changes.

This is purely a local rename. The format strings, the N0 grouping of the counts, the unformatted percentages and the trailing newlines all stay the same, so the exported text does not change. Nothing outside the method uses a local, so no callers need updating. If there is a test, it should check that the output for a sample MapDistribution is unchanged. A good check is the header line followed by one row per map, with counts grouped by culture.